Starring and unstarring a subject does nothing right now. The client's AddStar and DeleteStar calls just return null and never contact the server. Users expect a star they add or remove to be saved on the server, the same way comments already are.

In this class, AddStar and DeleteStar are stubs that return null. The comment methods next to them, AddComment, UpdateComment and DeleteComment, pass straight through to urlRequest14, and so does GetActions. Stars should follow that same pattern. The username and pwd parameters are ignored by the comment wrappers, so I'll ignore them here as well. The request layer is getting two new methods that take just the subject id. Adding a star sends a POST to "add/star" with a JSON body holding subjectId. Deleting a star sends a DELETE to "delete/star" with subjectId in the query string.

Those request methods catch exceptions and return null. Callers will therefore still get null when a call fails, the same as with the stub, so any caller that treats null as "nothing happened" keeps working.

One thing to watch: the delete path puts subjId into the URL without escaping it. It probably needs a look if ids can contain reserved characters.

A test should check two things. Each wrapper should hit the right endpoint with the right verb, and it should hand back the server response unchanged.